While the main window is hidden, log messages are written to the console, but any '%' in the text is read as a formatting directive. A message such as "fw%20file.bin" then comes out mangled or garbled. Messages should appear on the console exactly as logged, whatever characters they contain, and there should be a test that checks what actually reaches standard output.

When the form is hidden, the logging path converts the message to ANSI and passes it straight to Module1._cprintf as its first argument. That argument is a format string, so "%20f" in "fw%20file.bin" is treated as a conversion, and _cprintf pulls an argument that was never supplied. The result is corrupted output. The HGlobal buffer from StringToHGlobalAnsi is also never freed. Passing a fixed "%s" format with the message as an argument would be the textbook fix, but the _cprintf binding is probably declared with a single pointer, so I'm unsure it can carry extra arguments. Doubling every '%' before conversion needs no change to the binding, and printf-style functions turn "%%" back into one '%'. I also want to free the buffer once the call returns.

To test it, I have to capture what native code writes to file descriptor 1, not Console.Out. In the window tests I'll P/Invoke dup, dup2 and fflush from libc. I'll save fd 1, point it at a file in Ui.Folder, run the action, and call fflush(NULL) so libc's buffered output reaches the file. Then I restore the saved descriptor and read the file back. The test should still exercise the status box's Ctrl+C handler on an empty box first. Then it hides the form, logs "fw%20file.bin" at BRALANIA_LOG_ERROR through Module1.BRALANIA_Log, and asserts that the captured output ends with that exact text followed by "\r\n".